When a crusade fight is lost, the client sends the server a "continue" result instead of a loss. As a result, the crusade result request cannot tell a defeat apart from an ongoing crusade. The request should report a win as a win and a loss as a loss.

Right now SendPBCrusadeFightMessage maps isWin to PBResultType.RESULT_VICTORY and everything else to RESULT_CONTINUE. The doc comment even notes that a loss goes out as a continuing crusade. The PBCrusadeFightMessage result enum now has WIN and LOSE, so the request should use those. A true isWin sends WIN and a false one sends LOSE. I don't want to keep a three-way mapping or guess at a "continue" case, because the caller only passes a bool. The comment also needs updating, and the guids non-null precondition stays. The friend data still comes from DataSysPlayBackData and is unchanged.

The other fight senders are moving to their messages' new enum names as well: enlarge city, story, elite, and raid. The raid mapping to RESULT_TYPE_AUTO/MANUAL still needs a look, since those names don't obviously mean success or failure. A test should assert that isWin=false produces LOSE and isWin=true produces WIN.